When a player connects Facebook from the settings popup, or signs in to Play Services, nothing syncs their progress with the social account in a way the game reacts to. Connecting should sync the account: the settings close and the map reloads with the synced state. Without this, a fresh connect leaves the map and shop showing stale data until the player navigates away.

Right now ISocialSync is bound as a lazy singleton in GameContext, so nothing creates SocialSync until something injects it. Its listeners for a Facebook login or a Play Services sign-in probably never register at startup, and a connect does not start a sync. I plan to create SocialSync at boot, binding ISocialSync to that instance, before ISocialNetworkService.Init(), so it is already listening when the first login fires. After a connect it should log which network it connected to, then close the settings and reload the map. I prefer this to having the settings view start the sync itself, because a connect can also begin outside the settings, for example a direct Login() call, as the shop test does.

The Facebook settings test can no longer close the popup itself. It only sends the out-animation-finished event and waits about 3 seconds for the reload. After that, entering a class should still grant the 50 FbConnect coins. The sign-in test should assert "SocialSync: connected to PlayServices". The shop test should show that a Facebook login logs "SocialSync: connected to Facebook" and refreshes the tile. After the wait it checks that MapUI is a new instance and the loaded level is still Map. It should also log out of Facebook in a finally block, so the next test starts clean.